When a chart frame is loaded, its chart type is currently taken from a type name on the chart element, and this may not reflect the chart that is actually plotted. The type should come from the chart's plot area. A frame with missing chart data should still load without throwing, and should fall back to the usual default type.

Right now the frame loader casts the graphic data's chart content to ChartDocument. It then hands ChartElement?.TypeName to ChartConverter.ParseChartType, and a missing link anywhere along that chain becomes a null name. The resulting type decides something important: whether the typed constructor is used, either for chart-ex content or when ChartConverter.IsChartExType reports true. So a type that does not match what the plot area holds can send a classic chart down the wrong path. I'll read the type from document.Chart.PlotArea through ChartConverter.GetChartType. I'm also replacing the hard cast with "as", so content of an unexpected kind counts as missing instead of throwing.

Edge cases matter here. When the graphic, data, content, chart or plot area is null, I still call ParseChartType(null). That keeps the old default rather than inventing a new one. GetChartType's behaviour on plot areas with several chart groups probably needs a look. Tests should cover a classic chart, a chart-ex chart, and a frame with no plot area that does not throw.